User passwords are written to the Users table exactly as typed, and login compares the typed text directly against that column. Stored passwords should be kept only as a one-way hash, so the raw text never lands in the database. Registering and logging in must keep working.

Right now `AddUser` inserts `user.LoginPwd` unchanged. `Login` puts both loginId and loginPwd into the WHERE clause, so the database does the match. Because a bcrypt hash carries its own random salt, I can no longer match in SQL. Instead I'll select by `LoginId` only and check each candidate in memory with `BCrypt.Verify` inside `FirstOrDefault`. `AddUser` will store `BCrypt.HashPassword(user.LoginPwd)`. I'll leave the caller's `User` object unmodified rather than overwrite its password field. The BCrypt.Net package reference has to be added to the project. Any other code that writes or compares `LoginPwd` still needs a look.

For edge cases, the test registers Tom and logs in with an empty password, so an empty string has to hash and verify. Rows saved before this change hold raw text, and `Verify` will probably reject them or throw. They need a migration or reset. The test should assert that a good login succeeds, a bad password fails, and the registered user's `LoginPwd` is non-empty.